The slot 52 bonus roller no longer compiles. The shared slot code it used to import has been reorganised, and the settings access for the wheel symbol lists no longer hands back a Json directly. This game needs to build again against the current shared code, and its behaviour must stay the same.

BonusRoller_52 imports the Slot namespace. It fills RollerData by taking CSSettingsV3.Slot052.WheelClient[i + 101]["symbol_list"] and assigning it straight to a Json local. It then picks a random start index from 0 to middleArr.Count - 1 for RollerRow1. Once the shared slot types move, the Slot using becomes stale, probably because the namespace is gone or merged. The indexer on the WheelClient entries now seems to return something that is not implicitly a Json, so the assignment breaks.

I'll remove the using and add an explicit (Json) cast on the symbol list, leaving the random-index logic alone. MainState_52 has the same WheelClient access and gets the same cast. Its auto-mode check changes from SlotStateController.AutoMode.Non to AutoMode.None. Other slot 52 files that refer to Slot types probably need a look too. A test should check that each roller column still gets its symbol list and a start index within the list's range.